In the timeline slot level clicker, the crystal-sprite branch stores the sprite in a throwaway local just to assign it on the next line. The same single-use-temporary pattern appears in several UI and save helpers. I want these inlined for readability, with no behaviour change.

In Clicker_TimeLine_SlotLvl, when IstCristallLvlEinUpgrade reports that the level is still an upgrade, the code looks up CristallsSprites[sesongLvlNumber - 1] through towerDefence.mainUi.prefabManager. It puts that into a local `sprite` and then assigns it to img_Kristall.sprite. The local has no other use. It adds nothing and only makes a reader wonder whether it is reused later. I'll assign the indexed sprite directly. The index expression stays unchanged, so the off-by-one convention and any out-of-range behaviour stay exactly as they are now. The hover text assignment from TryGetInfoText is untouched.

I'm making the same kind of cleanup elsewhere in the same pass: UIP_Slider's Set(point.x), Energy_Hovered_Handler's colour lerp, ElasticLayoutGroup's child rect size, and the SaveHandler return paths. No new tests are needed. Existing behaviour around crystal sprite display per season level should simply hold.